Two methods in the Capture code hold onto resources after they are done. The capture data object is never disposed once its data is read, and the XML settings reader leaves the file handle open. Both should be released promptly so the file stays accessible and nothing leaks.

Right now one method pulls the result out of `l_captureData` with `getData()` and returns it without ever disposing `l_captureData`. The XML parsing method creates an `XmlTextReader` on `fileName`, sets its `XmlResolver` to null, loops over `Read()` to fill `l_returnHash`, and never closes the reader. The file handle then stays open until finalization, which can lock the file against later reads or writes. For the capture object I call `Dispose()` right after `getData()`. I assume the returned data does not depend on the object staying alive, which still needs a check.

For the reader I wrap it in a `using` block rather than calling `Close()` at the end. That way the handle is released even when parsing throws into the existing `catch (Exception e)`. A test should parse a settings file and then open it for exclusive write, including after parsing malformed XML.